When a level turns the force arrow off, the setting does not stick: with no controller connected the arrow reappears after the first aiming update. A quick flick that starts on the ball with the arrow off should also jump by the whole drag. Both should behave as configured.

UpdateForceVisualization currently writes `_showArrow = !InputControl.hasControllerConnection` on every call. That overwrites the value read at Start, so without a controller the arrow is forced on even when the level set it off. Anything else that reads `_showArrow` later also sees the overwritten value; whether other code in this file reads it still needs a look. I will combine the stored setting and the controller check into a local `showArrow` and leave the field alone. Both the mesh branch and the `Debug.DrawLine` branch then use the local. Changing the field only when a controller connects would not help, because the setting would stay lost after a disconnect.

The flick case also depends on the input code in another file. When the touch starts within `_inputTouchRadius` of the ball, or inside a cannon, `_firstPos` is built from `_surfaceHitPoint` with z set to `nearClipPlane - transform.position.z`. That is probably not the world depth that `ScreenToWorldPoint` gives the other drag points. I will set z to `_aimCam.nearClipPlane`, so the swipe, and the clamp that measures it, comes from the drag alone. A test should load level 9 with `showArrow` false and `useAvatarAsStart` true. It should press on the ball and release 100 px left and 50 px down on the next frame, with no frame of moving in between. It should then assert that the ball's translation magnitude lies between 14 and 15 and that no engine errors occur.